The Empresas application service imports the presentation layer's messages namespace, so the application layer depends on presentation code. The shared types these services use should come from the core application DTO namespace, so the Laboral services build cleanly and keep correct layering.

Right now this service imports Ralrolio.Core.Presentation.Messages next to its domain, validation and DTO namespaces. An application service should not reach into presentation. Whatever it takes from that namespace, probably shared message or DTO types, I want it to come from Ralrolio.Core.Application.Dto. So I drop the presentation import and add the core application DTO one. I could keep both imports, but that leaves the layering problem in place and may cause ambiguous names if a type with the same name exists in both namespaces.

The same import has to go into the other Laboral services that use these types: the Nominas services, DatosAtrasoService, and the convenio service. In the convenio service, the ProjectedAsCollection call no longer infers its types, so it needs explicit ConvenioSeguridadSocial and ConvenioSeguridadSocialDto arguments. The atraso service's call to CrearCalculoNomina also has to use the parameter names and positional arguments of the current signature. The main check is that the solution compiles. Tests should confirm that the projections and the payroll recalculation give the same DTOs as before.